When a selection session is started again with "+" right after it stops, its toggle still switches off in the dialogs, even though selection is active again. The toggle then misstates the session's state, and the user cannot see that picking continues. A session that is running again should keep its toggle checked, and this should hold in every connection dialog.

Today each session's Stopped handler calls ReleaseToggle with only the checkbox. ReleaseToggle returns early when the form is disposed, disposing or has no handle. Otherwise it posts the uncheck through BeginInvoke, so the change runs after the Inventor callback has returned. That deferral is the gap. A run with "+" can stop the session and start it again before the posted action executes. The action then unchecks a toggle whose session is live again. Unchecking raises CheckedChanged, which probably reaches ToggleSession and calls Stop, and that may end the fresh session too.

I'll pass the session into ReleaseToggle and check session.IsActive inside the posted action, not at posting time. Only the moment the action runs reflects the restart. Checking before BeginInvoke would miss the race. UpdateSelectionStatus is skipped along with the uncheck. The same pattern recurs in every dialog's ReleaseToggle, in CreateBeamForm.SyncToggle, in SelectionBinding and in the single-session form, so all of them get the same guard. A test should stop a session, restart it before the message loop pumps, and assert the toggle stays checked and the session stays active. A plain stop should still uncheck the toggle.